Image tooltips on charts now default to a popup. We want them to default to the element's title attribute, which is plainer and needs no script. The constructor, the persistence default and the designer's DefaultValue must all agree on the new default. Otherwise the property grid marks it wrong and saved settings carry redundant values.

This file also needs to follow the project-wide move to the single `PersFlags` persistence-flags enum, so that it builds alongside the other files.

The image settings constructor sets `toolTips` to `ImageToolTipStyle.Popup`. Two places depend on that value. The `IPersistable.Serialize` implementation passes `Popup` as the default for `ToolTips`, so the value is only written when it differs. The `ToolTips` property has `DefaultValue(ImageToolTipStyle.Popup)`, which the designer uses to decide whether the value shows as changed and whether to reset it. The comment in `Serialize` already says the defaults there must match the constructor. So switching the default to `AsTitle` means changing all three together. If only the constructor changed, `Popup` would be silently dropped on save, or `AsTitle` would always be written.

One consequence needs thought. Settings saved before this change that relied on the old default have no `ToolTips` entry. After this change they will load as `AsTitle`, not `Popup`. That is probably acceptable for a default change, but I should check whether any stored chart settings need migrating. The size check in `Serialize` is unrelated to the default, but it reads `DravoTec.WebForms.Internal.PersistFlags.Size`. The rest of the codebase is moving to `PersFlags`, as in `RegistryPersister.Start` and the `NoDocStuff` and `Localized` checks, so this reference has to become `PersFlags.Size` or the file will not compile. Other uses of `PersistFlags` elsewhere still need a look.

A test should confirm several things. A freshly constructed instance reports `AsTitle`. Saving an untouched instance writes no `ToolTips` entry. `Popup` round-trips explicitly through save and load. Saving with the `Size` flag set still skips width and height.